Misspelled local variable names in the code generator (for example "innerBuider" in the hardware-zone call builder, and similar typos elsewhere) make the code harder to read and search. They should be spelled correctly, and the generated PLC output must not change.

In ConnectGlobalHwCalls the local CodeBuilder is named innerBuider. It is created with CodeBuilder.New(), attached to parent when parent is not null, and gets a "// HWZ calls" header line plus one indented "name();" line for each entry in hwZonePlcNames. Then it is returned. The misspelling is purely cosmetic, but it makes greps for "innerBuilder" miss this method. The same kind of typo shows up elsewhere: eventZonne, firtsOf and hierachieNamePart.

I'm renaming only locals, so every use inside each method has to change together, and no public signature or emitted string is affected. I'm deliberately leaving HierachyInfo and HierachyVariableParts alone. They are member names on other types, and renaming them would spread far beyond this cleanup. Existing generation tests, or a comparison of generated output before and after, should confirm the PLC text is byte-for-byte identical.